When deleting catalogue objects fails partway, for example when the factory cannot resolve the current type or the delete itself throws, the catalogue stays locked for good and the user cannot do anything more without restarting. After a failed delete the catalogue should become usable again, just as it does after a successful one.

Right now the delete action sets _CatalogueService.Unlocked to false. It builds the catalogue object through CatalogueObjectFactory.FromId, attaches both services, calls Delete, calls NotifyObjectChange, and only then sets Unlocked back to true. Any exception along that path skips the final assignment, so the lock stays on. That covers a bad CurrentType, a failure inside Delete against the termbase, and a throw from the notification. The comment says Unlocked should return only after the view has been notified. That still holds on the success path if I keep the notification inside the guarded block and move only the unlock into a finally.

I don't catch or swallow the exception here. The caller probably already shows errors, and hiding them would make a failed delete look like it succeeded. On failure the view is not notified. It may then show objects that were partly deleted, which is acceptable, because the point is to free the lock. A test should make Delete (or FromId) throw, then check that the exception still propagates and that Unlocked is true afterwards. It should also check that on success NotifyObjectChange runs before Unlocked turns true.